The map tests read back only a single report file from the map, so any test that needs more than one message, or that checks a message which is not the latest, cannot see what it needs. The waiting loop also never works off the program's queue of incoming pipe messages, which is normally handled only when the program goes idle, so replies can sit unprocessed while the test waits. I want the tests to see every report the map sends during a test, starting clean each time. I also want coverage for two paths: a themed map query that sends its themes to the map, and the 3D view linking to the program's pipe.

Today the helper MapReport builds the path to one file, WinCanMap0.txt, under Data/WCReport in the environment's DataRoot. It loops at most 20 times, runs Modal.RunLoop(300) on each pass, reads that one file if it exists, and returns as soon as the predicate matches. If it never matches, it reads the file once more and returns that. So it only ever sees the latest report, which is fine for the section test that checks one "TEXT=Section=S-2" string and not fine for anything that sends a series of messages.

Reports now arrive as one file per message, named with the pattern WinCanMap0-*.txt, so I need to gather all of them. I'll glob that pattern in the directory, read each file, and join them with newlines, so a predicate can match across several messages. That also lets a theme test check for "Theme A" and "Theme B" together even when they come in separate messages. Because the files build up across tests, the Main() setup deletes any matching files before the form loads, if the directory exists. Otherwise an old report could satisfy the predicate too early. I'll also move the check into the loop condition, so the loop stops as soon as the predicate holds and simply returns the last text it gathered. That removes the extra read at the end.

The harder part is delivery. Message 2801 reaches the main window's pipe, but the program queues pipe messages and works them off from an Application.Idle handler. In a test nothing guarantees that the idle event fires while we wait. Modal.RunLoop may not raise it either. So on each pass I'll pump with Tests.Grids.ProjectSession.Pump(300) and then call NamedPipeMessage's private static ApplicationIdleEventMessageHandler through reflection, with a null sender and EventArgs.Empty. I could make the handler internal and add InternalsVisibleTo, but changing production code only for a test is heavier than this reflection call. Raising Application.Idle itself is possible from outside through Application.RaiseIdle. The catch is that renaming the handler breaks the test at runtime instead of at compile time. I accept that.

The first new test writes a theme file in the session folder, with "head" and "line2" before two themes, and a query XML whose File element names it. It then calls form.RunFunction_ExecuteThemedMap and waits for "Theme B". It should pin down that both theme lines reach the map, which tells us the themes are taken from the file. Whether the header lines are skipped deliberately is something I still need to check in the themed-map code. I won't assert on it here.

The second test opens the section editor through the existing Sections helper and clicks the "WinCan3D" tool. It then takes WinCan3DInteraction's private static m_pipe, a TORLATIX.AsyncPipes.NamedPipeStreamServer, and polls IsConnected up to 50 times with 100 ms sleeps before asserting it is true. Reading the field by reflection again avoids adding a hook just for the test. One risk is that the field could still be null if the 3D view start path never created the server. In that case the test fails with a null reference rather than a clear message, which is good enough to notice.

Both tests depend on the map and 3D executables being found under the program root. Main() already sets that root from MainForm's assembly location, and the tests rely on that for the launched processes, though I should confirm they start from there.